The analytics calls across the app disagree about how to label a button press. The same kind of tap is reported as Pressed, Touch, Click or other interaction values, and under ButtonClick, Advanced, UserAction or other event types. The session feed's play button should use the shared convention so that its events group with the others in reporting.

In the session feed component, the play handler restores the session data from JSON, tracks an event, then opens SummaryVideoNewPage as a modal. The event it sends is InteractionType.Press with EventType.ButtonClick. The other screens are moving to Press, Click or Swipe paired with EventType.UserInteraction. So only the event type here is off, and I switch it to UserInteraction. The press value stays as it is, and so do the screen name "SessionFeedView", the label "Play Button" and the null payload, so dashboards keyed on those still match.

The file pulls in several namespaces with bare usings. Three of the other files resolve this with an explicit alias for Zalrevel.Events.Models.Enums.InteractionType, and I add the same alias here. That way a bare InteractionType can't bind to a different type, if one exists, and the file stays consistent with those files.

A test should check that pressing play sends Press with UserInteraction before the modal opens.